The method that fills the week totals (tbGeneral, tbGrandTotal and tbDaily) is very hard to read. Its local variables have meaningless names like num2, num4, dateTime2, arrayList2 and flag. Its comments have to explain which number means what. That makes the date-window logic and the de-duplication easy to misread, and risky to touch. Please give the locals descriptive names so the week boundaries, the running totals and the counted-id list are clear at a glance. The displayed figures, the queries sent and all other behaviour must stay exactly the same.

The method works out a Monday-to-Sunday window around dtpDate and stores the Monday in firstdayOfWeek. It then runs one query per day for seven days and adds each card's deposit on its start day and its final payment on its completion day. Next it builds a long WHERE string for the general list and walks the returned jobcards, skipping ids it has already seen. For each card it adds a deposit, a final payment or payment_due into a second total. Finally it writes three text boxes. All of this is done with locals named num, num2, num4, num6, num8, dateTime through dateTime5, text, arrayList, arrayList2 and flag. The comments spend much of their effort saying which of these is which.

My plan is a rename only, with no change to the logic. num becomes daysBackToMonday, dateTime and dateTime2 become monday and sunday, dateTime3 becomes currentDay, and num2 becomes weekTotal. The query string becomes whereClause and its results generalJobcards. arrayList2 becomes countedIds, flag becomes notYetCounted, and num4 becomes generalTotal. In the inner block, dateTime4 and dateTime5 become startDate and completionDate and num6 becomes dueThisWeek. num8 becomes allOrdersDue. I rename jobcard2 to jobcard. That is legal because the earlier foreach variable of the same name lives inside the for loop body, a sibling scope rather than an enclosing one. num3 is never anything but zero, and I don't yet know what it was meant to hold, so I leave its name alone rather than guess. The comments that mention num2 and arrayList2 get the new names.

A few small simplifications must keep their values exactly. AddDays((double)(-(double)num)) becomes AddDays(-(double)daysBackToMonday), which gives the same argument. The temporary num5 goes away in favour of comparing (int)obj directly with jobcard.id, which is the same comparison. I keep the reuse of the same two window variables inside the loop, where they are reassigned from DateTime.Today. The names monday and sunday now make that reassignment more visible. But changing which week is used would change the totals, and that is not part of this task, so it gets its own discussion.

The edge cases are ones the code already has, and I must not disturb them. When the selected day is Sunday, DayOfWeek is 0, so daysBackToMonday is -1 and the window starts the following day. The float.Parse conversions keep their reduced precision. Empty date strings still become default(DateTime). The nested try/catch still skips a card's amounts when a date fails to parse while still recording its id. The SQL text must stay byte-for-byte identical, including the operator precedence of its mixed AND/or chain. So I only change the variable that holds it, never the literal pieces.

Nothing outside the method should need to change. weekJobcards and firstdayOfWeek are fields and keep receiving the same objects. tbDaily still gets the week total after setSelectedDate has written the day's value, because the order of calls is untouched. I should still search the rest of the class for anything that reads these totals by some other route. I doubt any exists, since the names are locals.

A test should pin the outputs, not the names. Given a fixed set of jobcards and a fixed selected date and today, tbGeneral, tbGrandTotal and tbDaily should show the same strings as before the rename. The test should also check that the WHERE clause passed to retrieveAll is identical. Useful cases are a card whose start and completion both fall in the week, a card with empty dates, a duplicate id returned twice, a card with a malformed date, and a selected date on a Sunday.